Every popup button is created with the same hard-coded priority number, 12000 (sometimes written 12000f), repeated across the settings popup, yes/no dialogs, the OK dialog, the daily reward, challenge, gems, storage and notifications popups, and the shared close button. Nothing ties these copies together or says what the number means, so changing the standard popup button priority means hunting down every copy and risking a missed one. I want the standard popup button priority defined once, next to the button code, with every popup using it, and no change to how buttons behave today.

Right now every popup calls BasicButton.CreateButton with a name, a sprite, a callback, a parent transform, the number 12000 and true. In the settings popup alone that happens in many places: the statistics and notifications buttons in both the main-menu and in-game layouts, the home button in the in-game layout, the Apple leaderboard and achievements buttons, the Google leaderboard, achievements, quests and saved-games buttons, the info button, the cheats button behind the lock icon, and the help button. The base Popup class does the same in CreateCloseButton, and so do PopupYesNo, PopupGoogleAnalytics, PopupOKText, PopupDailyReward, PopupChallengeBase, PopupGems, PopupStorageIncrease and PopupNotifications.

The trouble is that the value is a bare number copied everywhere. It is plainly meant to be "the normal priority for a popup button", yet nothing says so, and in this file it is written as the integer 12000 while most other popups write 12000f. If the number ever has to move, for example so popup buttons sit above or below some other input layer, every copy has to be found by text search, and a missed one leaves a single button with a different priority, which would be a quiet and confusing bug.

I plan to add a public constant, DEFAULT_PRIORITY, on BasicButton, next to CreateButton, and pass it in at each of these call sites. I considered giving CreateButton an optional priority parameter that defaults to this value and dropping the argument from the callers. Every one of these calls also passes the trailing true, though, so the parameter list would need reordering or named arguments, and that is a bigger change to the method's signature. An explicit constant at each call keeps the method exactly as it is and still makes the intent readable where the button is made.

The constant must equal 12000 so that nothing changes at runtime. Its type should match what CreateButton takes for priority, which is probably float given the 12000f literals. The int literals in this file compile because int converts to float implicitly, and a float constant will work at every site. I should also make sure it is a true const, or at least static and unchanging, so no code can edit it at runtime.

Beyond this file, every other popup that passes 12000 gets the same swap, including the close button helper in the base Popup class, since that one helper covers every popup's close button. I still need to search the project for other CreateButton calls. Any that use 12000 for the same reason should use the constant too, and any that use a different number on purpose should keep it, because folding those in would change which buttons get input first. The positions, scales, collider sizes and callbacks around these calls are not affected.

Most of the checking can be done by reading and compiling: after the change no popup should still pass a bare 12000 or 12000f to CreateButton. A small edit-mode test could create a button through CreateButton with the constant and check that the priority stored on the result is 12000, so a future change to the constant is deliberate. A quick manual check that settings, yes/no and close buttons still respond over their popups confirms input order is unchanged.